The entity binding classes in the DMS module, and in others such as CNT, decorate their tables and fields inconsistently. Some attributes are written with the full "Attribute" suffix, such as TableBindingAttribute and FieldBindingAttribute, and some use the short form, such as ModelNumber and FieldRuleString, sometimes within the same class. This makes the classes harder to read, search and compare. We want every binding class to use the short attribute names throughout. The table names, field names, defaults, flags, descriptions and part numbers must stay exactly the same, so that runtime binding behaves as it does today.

Today the CVER class is declared with TableBindingAttribute, and each of its fields carries FieldBindingAttribute. Right next to these sit ModelNumber, FieldRuleString, FieldRuleDate, PartNumber, ParentBinding and the FieldStatus attributes, all in the short form. C# resolves both spellings to the same attribute type, so nothing is broken at runtime. The mix is purely a consistency problem, repeated across the DMS classes and beyond. In the CNT INCA class even ModelNumberAttribute, ParentBindingAttribute and PartNumberAttribute use the long form.

My fix is to drop the suffix everywhere and keep every positional argument exactly as it is. That covers "SYS_DMS_CVER" with its three booleans, each column name such as "IDCCOP___UID" and "DTINIZIO_DTC", the "GETDATE()" default, the nullable and updatable flags, and the Italian descriptions. I considered a using alias or a global using to shorten the qualified Platform.Data prefix as well. That would be a larger stylistic change, and the DMS classes already qualify names with Platform.Data, so I leave qualification alone and only normalise the suffix. CVER needs nothing beyond the rename.

Some related classes need more than the rename. In ESCH and CSCH, FieldRuleString is called with a named nullable argument. I plan to rewrite those calls with the positional arguments the overloads take, such as "TXC", 0, 50, null, false, null for ESCH and 2, 2, null, false for CSCH. I need to check these against the FieldRuleString constructors so each one resolves to the intended overload and keeps its meaning; the mapping of the nullable flag is the part to verify. In INCA the using for the ACM classes looks unused, so I can drop it, but I should confirm nothing in the file references that namespace. Any other binding class still written with the long form should be swept in the same way.

A test should check, through reflection, that CVER still maps to SYS_DMS_CVER. It should also check that every field still reports the same column name, default and flags, and that the status bindings such as INIZI, TERMS and TERME, with their transitions, are unchanged. The same metadata comparison run on ESCH and CSCH would catch any change in FieldRuleString length or nullability.